The serialization code that reads relationship targets for the class-diagram model uses meaningless local names such as element1, elementTmp, serializer1, serializer2, domainClassSerializer2, draftSerializer and m. In the method that reads the operation target of an InterfaceHasOperation link, the created operation is held in a variable called element1, which says nothing about its role. The code is hard to follow next to its comments. It should be readable: each local should say what it holds, and the same concept should have the same name across the sibling serializers. Behaviour must not change.

In the target-reading method for InterfaceHasOperation, a single serializer for InterfaceOperation is fetched before the loop. The loop calls TryCreateInstance on each child until one returns an element. When that returns an element, the method binds it with DomainRoleInfo.SetRolePlayer under OperationDomainRoleId, looks up a serializer from the element's actual domain class, reads it, and breaks. After the loop, a null result leads to the dangling-relationship report. The element at the centre of all this is named element1, a name that gives no hint that it is the target role player the whole method exists to produce.

I'm renaming element1 to targetRolePlayer. The inner serializer is already called targetRolePlayerSerializer, so the pair now matches, and the comments about "the operation" line up with a name that says what it is. I considered a type-specific name such as operation. The ModelRootHasTypes reader has the same shape, though, and it gets the same name there. Using one role-based name in both keeps them comparable and fits the generic pattern. The other files follow the same idea: serializers get named after what they serve, such as modelClassSerializer, attributeSerializer, linkSerializer and descendantSerializer, and m becomes moniker.

This is a pure rename, so I have to replace every occurrence, including the null test after the loop. A leftover reference would not compile, which makes the compiler a reliable check. Nothing about control flow, the break after the first target, or the dangling-link reporting changes. Existing serialization round-trip tests should pass unchanged. A useful test would load a file where the link holds an operation, or a subtype of it, and check that the target is set. It would also load a file with no recognizable child and check that the dangling-relationship message is still raised.